The menu-rewards tests for the level select are named and described by internal job numbers. The test methods are called things like Job14_SevenDaySignIn, and the class comment says "jobs 14-18". Those numbers mean nothing to anyone reading the test output or the code later. They also tie the suite to a planning scheme that may change. The tests should be named only for the behaviour they check: sign-in, Facebook share, hourly discounted gun, gun-bag offer, and the praise and new-mode announcements.

The menu rewards test class covers the level-select rewards: the seven-day sign-in, the Facebook share, the hourly discounted gun, the gun-bag offer, and the praise prompt with new-mode announcements. Its header comment says "(jobs 14-18)". Each of the five [Fact] methods carries a JobNN_ prefix in front of a name that already describes the behaviour. The prefix adds nothing a reader can use. It also makes test runner output and filters depend on a numbering that lives outside the code.

The fix is a plain rename. I drop the JobNN_ prefixes and keep the descriptive parts exactly as they are: SevenDaySignIn, FacebookShare, HourlyDiscountedGun, GunBagOffer, PraisePromptAndNewModeAnnouncements. I also trim the "(jobs 14-18)" mention from the header comment but keep the list of covered features. The test bodies stay the same, so behaviour and assertions are unchanged. I don't want a different naming convention, such as prefixing with the feature area. The class name already supplies that context, and the remaining names read well on their own.

Other test classes in the project probably follow the same job-numbered pattern. I also need to check for any references to the old method names, such as test filters in scripts or CI configuration, or comments that cite "Job14" and similar. Since xUnit discovers tests by the [Fact] attribute and not by name, the rename shouldn't affect discovery. The only thing to confirm is that the suite still finds and runs the same number of tests.